The size enumeration in the base namespace can only be written with letter codes such as XXXXS, M or XXXL. Callers, including newer screen-layout code, want readable names like Small, Large, Tiny or Normal that resolve to exactly the same values, so nothing already stored or compared changes meaning.

Today the enum runs from the X-style codes up to XXXXL and has no other names. I'm adding aliases as extra members, each assigned directly to an existing member, so no new numeric value appears and existing comparisons and stored integers behave as before. A separate enum plus conversion helpers would also work, but every call site would need a mapping step. The aliases map by position in the scale, so Medium lands on XXS and Large on XS, and several names share a target: Tiny, VerySmall and XtraSmall are all XXXXS. GarveNixCoreViewMax points at XXXXL; what that name stands for is unclear.

Because of the duplicates, ToString or Enum.GetName on an aliased value may return any of the matching names. Enum.GetValues yields repeated values, and a switch cannot list both an alias and its target as cases. Any code that serializes or displays by name, or iterates the values, still needs a look. Tests should check that each alias equals its target, that the set of distinct values is unchanged, and that Enum.Parse accepts the new names.